Shapes saved on a machine whose regional settings use a comma as the decimal separator cannot be loaded back reliably. A location like "8,5,6,4,2" gets split on the separator commas into the wrong pieces, or a file made on one locale will not read on another. Saved shape geometry needs to round-trip the same way on every machine, whatever the user's culture.

Right now this rectangle shape's Serialization builds Location with a plain string.Format of "{0},{1},{2},{3}" from the left x, top y, width and height. Deserialization splits on ',' and runs each piece through Convert.ToDouble. Both calls follow the current thread culture. In a culture such as de-DE, 2.5 is written as "2,5", which adds extra commas. The split then gives more than four tokens, and x, y, w and h get the wrong values. The catch hides the failure, so it is silent. The same pattern shows up in the point, the other rectangle, the circular bar and the bar-array shapes, including their OtherInfo strings. I want to fix all of them together so the saved format means the same thing everywhere.

Using a different separator would change the file format, so I won't do that. I'll keep the format and pass CultureInfo.InvariantCulture to both the formatting and the parsing. Files saved on invariant-style machines, which write '.' decimals, still load, and new files are independent of locale. Files already written under a comma-decimal culture stay ambiguous, and this fix cannot recover them. A test should set CurrentCulture to de-DE, serialize a rectangle with fractional coordinates, check that Location has exactly four comma-separated fields with '.' decimals, and deserialize it back to the same center, width and height.